The default tray base class stores its event handlers and its Order, Title, ButtonName and ButtonClickCommand values in private fields named cq, cr, cs, ct and cu. The lock-free add and remove code for RowsChanged also uses a temporary called value2. These names say nothing about what they hold, so the class is hard to read and review, especially the compare-and-swap loops. I want every backing field and temporary to be named after what it holds. Subscription, unsubscription, raising RowsChanged and the property getters and setters must behave exactly as they do now.

The class declares abstract LoadRows and LoadHeaders. It exposes a RowsChanged event with custom add and remove accessors. Each accessor reads the current delegate from cq, builds a new one with Delegate.Combine or Delegate.Remove into value2, and then retries Interlocked.CompareExchange on cq until no concurrent writer has replaced the field. OnRowsChanged copies cq into a local called ev before checking it for null and invoking it. The four public properties are plain pass-throughs to cr, cs, ct and cu. The logic is sound. The only problem is that the names hide what each field is for.

My plan is to rename each field after the member it backs. The delegate field becomes rowsChanged, and the property fields become order, title, buttonName and buttonClickCommand. The temporary in both accessors becomes updated. That pairs well with original and makes the CAS loop read as "swap in the updated list if it is still the original". The C# convention is a camelCase private field next to a PascalCase property, which these names follow. I considered turning the four properties into auto-properties, since their accessors contain no logic. I am keeping explicit fields so the change stays a pure rename and the layout of the class does not change. The event needs an explicit field in any case, because CompareExchange takes a ref to it.

The risky part is the CAS loop itself. The field name has to change at both places inside each loop: the read into original and the ref argument to CompareExchange. It also has to change in OnRowsChanged. If one of these still referred to a different field, the code would silently stop retrying or stop firing the event. Because the old names are removed rather than kept, the compiler should catch any reference I miss inside this class. The local ev in OnRowsChanged keeps its name; only its source field changes. The copy-to-local-then-null-check pattern stays as it is.

All the fields are private, so ordinary callers and subclasses are unaffected. Anything that reaches these fields by name through reflection, or a serializer that writes field names, would see a different shape, though. I probably need to search the project for the old names used as strings before I call this behaviour-neutral.

A test should subscribe two handlers to RowsChanged, call OnRowsChanged from a test subclass, and check that both handlers receive the sender and the args. It should then unsubscribe one handler and check that only the other fires. It should also confirm that raising the event with no subscribers does not throw. Finally, a round-trip on Order, Title, ButtonName and ButtonClickCommand should show that each setter feeds its own getter, so no two properties ended up swapped during the rename.